The spawning code in LevelManager names the freshly instantiated ball "instance" in two places: the coroutine that places balls in groups and the routine that refills deleted positions. The name says nothing about what the object is, and the surrounding code is entirely about balls, so it reads poorly when tracing scale and parenting logic. Rename the local so it clearly describes the spawned ball, with no change in behaviour.

In the group-placement coroutine, each loop pass waits spawnInterval in real time, picks a random prefab from ballArray, instantiates it at positions[i], sets its localScale to targetScale or specialTargetScale depending on whether ballArray[0]'s name contains "Special", and parents it under ballHolder. The refill loop does the same over deletedCoords, picking from balls, with no wait and with targetScale only. Both store the clone in a local called instance, which is vague next to names like ballChoice, ball and balls and makes the scale and parenting lines harder to scan.

The fix is a pure rename of that local to something ball-specific, newBall, in both loops. I considered ball, but the refill loop already uses ball for the chosen prefab, so reusing it would clash or blur prefab versus clone. A rename is confined to each loop body, so there are no outside callers to update. I'll keep the trailing comments as they are and leave the special-scale check alone; its reliance on ballArray[0] rather than the chosen prefab is a separate question I won't touch here.

Since nothing functional changes, the check is that both routines still compile and behave identically: the group counter ballPlacementIterator still increments after each group, spawned balls still get the right scale and end up under ballHolder, and getAllBalls still runs after a refill.